The `AimAt` helper in the duel tests brute-forces aim angle and power over a wide grid and simulates each shot for several seconds of flight. That makes the tests slow. The search should cover fewer candidate shots while still finding ones that reach the target boxes.

`AimAt` tries every angle from 10 to 80 degrees in 1-degree steps and every power from 30 to 100 in 0.5 steps. For each pair it calls `SetAim` and walks the trajectory from `MM2Ballistics.Position` in 1/120-second steps up to 4 seconds, checking whether a segment comes near the target box. That is roughly 71 × 141 candidates, each doing hundreds of steps, and it is the expensive part of the tests that use it. I'm narrowing the search: angles 10 to 45, power 40 to 100 in 1-unit steps, and flight time cut to 2.5 seconds.

The risk is that some caller's target box only works with a steep lob, a weak shot, or a long flight, and `AimAt` then returns false. So I need to look at each call site and confirm the tested targets still fall inside the smaller envelope, wind included. Those tests should keep passing on their existing boxes. If one starts failing because no solution is found, that means the envelope is too tight, not that the game is broken.